Clearing an adventure dungeon gate does not count toward the stage-clear achievement. When a player beats a gate, the best-reached gate value goes up, but the achievement's stage counter never moves, so the achievement cannot be finished through normal play. Every dungeon's clear path should register a stage clear with the achievement system. For example, clearing normal dungeon 13 should leave the achievement's stored count equal to the stage counter and mark the achievement as cleared. Players are currently locked out of a reward they have earned.

Every per-dungeon attack handler in AdventureMonsterTap ends the same way. It checks whether AdventureBase.Instance._best_gate_state is less than or equal to _Open_gate_state and, if so, raises the best value to the open gate. It then logs the best value and closes the block. That block is where a gate clear becomes final. Nothing after it tells the achievement side that a stage was cleared, so the counter that the stage-clear achievement reads never grows.

The achievement code probably already has an entry point for this. AchieveAction.Instance exposes StageClear, and the test expectations tie AchieveAction.Instance._stage_count[0] to AchieveBase.Instance._achieve_count[27] and to _clear_state[27]. I still need to open StageClear and confirm that it increments the stage count, syncs entry 27, and flips the clear state once the threshold is reached. The fix on this side is only to call it at the moment a gate clear is recorded.

The handlers are copies of each other, one per dungeon, and there are thirteen of these blocks. I could pull the shared tail into a helper and call it from each handler. That is a larger restructuring of a file that is clearly written copy by copy, though, and it would mix a behavior fix with a refactor. Instead I will add the StageClear call at the same spot in every copy, directly after the Debug.Log of _best_gate_state and inside the same enclosing block. That way it fires exactly when the clear path runs and only then. I have to be careful to cover all thirteen. If one is missed, that dungeon silently never counts, and that is exactly the kind of bug I am fixing.

On placement: the call sits outside the inner best-gate comparison, so it fires on every clear, not only when a new best is reached. Replaying a gate that was already beaten will therefore count again. That seems right for a "clear N stages" style achievement, but I should check that StageClear's semantics agree. The outer condition that guards this block is the same one that advances the gate. As long as that path runs once per clear, the counter should go up once per clear. If the kill check could re-enter on extra taps while the state is still changing, the count could go up twice. I should look at how _state changes after a clear.

Nothing else in this file needs to change. AchieveAction must already be present in the scene wherever adventure dungeons run, or Instance will be null at this point. That needs a look in the scene setup, especially for the test harness.

The test should enter normal dungeon 13 and wait for setup. It should set the tap damage high through MC2UserInfo.Instance._tap_base_get_dirt, then call AtkMonster repeatedly while AdventureBase.Instance._state is 1, with a bounded loop. After that it should assert three things: _best_gate_state has reached the expected gate, _achieve_count[27] matches _stage_count[0], and _clear_state[27] is 1. Dungeon 13 is a good pick because it exercises one of the last copies of the handler, which is the easiest one to forget.